The J42 broken statue puzzle has no automated play test. The statue takes statue pieces through its GIVE alt-interaction, and each piece handed over should visibly put one part back. Handing over the final piece should mend it: set the scene flag, play the solved cutscene and stop the statue from being interactable. Regressions in this chain can go unnoticed because nothing checks it. I want a play-through test that picks up the pieces, hands them over one at a time and checks the statue's state, sprite, inventory and completion behaviour at each step.

The puzzle test class already drives the game through helpers such as WalkTo, Press, Use, State, Flag, Ran and Find, and the test just before this one checks a die's state and that canInteract ends up false. There is no helper yet for handing an item to a world object or for building an item definition suited to gifting. I plan a small Give helper. It walks to just below the named object, presses AltInteract, then UiAltInteract, then UiInteract, and relies on the item sitting in the first slot. I also plan an Item helper that wraps Def<ItemDefinition> and makes the item giftable and stackable with a stack limit and named sprites. Both stay private to this test class instead of going into the shared Play base, since only this test needs them for now.

The scene needs a statue object carrying ItemRecipientWB and BrokenStatueWB. The recipient asks for one piece at a time and removes it. BrokenStatueWB gets a reference to the recipient, three sprites, a scene flag, a cutscene and a placement sfx. Two collectable pieces sit on either side. The field names I set on BrokenStatueWB and on the recipient info have to match the real components, and that still needs a look. So does whether the recipient re-arms after each gift so the second handover works.

The test should check these points. After the first piece, the statue state is 1, the piece has left the inventory, the sprite is "statue1" and the flag is still unset. That last check is the key edge case: a partial repair must not count as solved. After the second piece, the state is 2, the flag is set, the "StatueMended" cutscene has run and canInteract is false. The sprite name depends on the Sprites helper naming its sprites by prefix plus index, which is probably how it behaves elsewhere. The frame counts passed to Press are guesses long enough for the UI and the animation to settle.